The late-SMS dialog registers a SignalR handler for its order's completion route every time it initializes. Nothing ever removes that handler. Closed dialogs therefore keep receiving messages and pile up handlers. Each dialog instance's handler should be cleaned up when the dialog is disposed.

Right now OrderLateSmsDialogBase, in OnInitializedAsync, calls SignalRRouter.AddSignalRMessageHandler with a fresh Guid.NewGuid() as the key. That Guid is never stored, so nothing can later clear the registration for the TooLate.Completed route. Every dialog that opens leaves OnHandleLateSmsSentAsync attached after it closes. The same pattern is being fixed in MainLayoutBase and IndexBase, where handlers are keyed by a component-owned id and removed in Dispose.

The dialog derives from WebPageComponentBase. IndexBase is moving to an AddEventHandler helper on that base that registers under the page's id, so Dispose removes it. I plan to use the matching AddSignalRMessageHandler helper, which takes the route and callback, and not keep a separate Guid field in the dialog. I still need to confirm that the base's Dispose clears SignalR handlers under that id. A test should open and dispose the dialog, then check that a TooLate.Completed message for that order no longer invokes the handler. It should also check that two live dialogs each keep their own handler.